When the temperature box in the wizard holds text that cannot be read as a number in the OS culture, gathering the settings throws and the user loses the whole step. Unreadable temperature input should not crash the wizard. The rest of the settings should still be collected.

Right now the settings are copied into TmpParameters one field at a time. TempValue comes from Convert.ToSingle on txtBoxTemperature.Text using Constants.OSCultureInfo. If the box is empty or half-typed, that call throws. The comment above it even says so. The exception cuts off the rest of the gathering, so Robot, Barcode and the fields after them are never set. I'll switch to Single.TryParse with the same culture and assign TempValue only when the parse succeeds. If it fails, TempValue keeps whatever it held before, which is probably the loaded or default value.

For the number styles I'll pass Float plus AllowThousands. That roughly matches what Convert.ToSingle accepted, so valid inputs that parse today keep parsing. I'm not adding a validation message here. Whether the UI should flag bad input needs a separate look. A test should cover three cases. Garbage text must leave the previous TempValue unchanged and still let Robot and Barcode be set. A culture-correct decimal must be stored exactly. Text grouped with the culture's thousands separator must parse.